The upload parameter for a business unit comes back empty when the unit was set through Initialize or SetBusinessUnit in lower or mixed case, such as "quavarix". It should resolve to the right parameter whatever the case, so uploads get the correct value.

Right now the getter compares _strBusinessUnit exactly, case-sensitively, against the upper-case constants QUAVARIX and DORTALIA. GetConfigValues upper-cases the unit when it stores it, but Initialize and SetBusinessUnit keep it as given. So the getter's result depends on which path set the unit, and "quavarix" falls through to the empty result instead of returning _strUploadParam1. I could normalise the value inside Initialize and SetBusinessUnit, but other code may read _strBusinessUnit and expect the original casing, and that would still need checking. Upper-casing inside the getter keeps the fix local and matches what GetConfigValues already does.

Both branches need the same ToUpper call. The other behaviour stays as it is: an unknown unit still returns empty, and a unit that was never loaded still throws, because ToUpper on null fails just as Equals does. ToUpper follows the current culture, so a culture-invariant upper-casing may be worth considering later. A test should check that "quavarix" and "QUAVARIX" both return _strUploadParam1, that a lower-case "dortalia" returns _strUploadParam2, and that an unknown unit returns empty.